When a new ziffer is entered, the free-or-taken check runs its catalogue searches under a fixed OEM fee schedule. The GebuehrenOrdnung names are now being unified across the Leistungsvergabe module, so this check has to follow. The wanted outcome is that it searches with an explicit "no fee schedule" value and is not tied to one particular schedule.

Today the new-ziffer check makes two catalogue searches through _Catalog.SearchGnrs, both with GebuehrenOrdnung.OEM. The first passes null Fachgruppen to see whether the ziffer exists anywhere, and returns CheckNewZifferResult.OK when nothing is found. The second passes _FachgruppenListe. If it finds nothing, the user is asked through MessageDialog.YesNo whether to make the ziffer available for the Fachgebiet. Elsewhere the module uses several different members for "undefined", NotDefinedYet and Undefined, and some odd names for real schedules such as Uk, Tk, BalD and Eigene. These are all being moved to one naming, with NONE as the undefined value and GOAE, UvGoae, GoaeDkgnt and WELDELOR for the real schedules.

A ziffer-availability check should not depend on one schedule, so I pass GebuehrenOrdnung.NONE in both searches. Both calls must change together, or the overall search and the Fachgruppen search could disagree, and that would trigger the takeover prompt by mistake. I still need to confirm that SearchGnrs with NONE searches all schedules and does not just match nothing. A test should pin this down: a ziffer found only for other Fachgruppen leads to the Yes/No prompt, and a ziffer that is absent returns OK.